The sales detail report cannot be opened from every place that needs it. When a caller wants every sale of one product, or asks for the rows of one receipt through the commodity-goods entry point, no matching filter is applied. The report also lacks the POS bill's serial number, so screens that reopen a POS bill from the selected row have no serial number to pass. A freshly created report also has no clear starting query mode. The report should filter correctly for these callers, show the serial number, and start in a single-record mode.

The report builds one base SQL string. It joins GoodsSelledPosDetail to GoodsPosInfo on PosID and keeps only rows where g.billstatus = 0. A switch on m_QueryType then appends one filter using m_QueryArgs[0] passed through SqlText. The cases I can see are goods type, rowid, g.posid, and a LIKE match on s.gpNo. There is no case for matching an exact goods id, and none that treats the commodity-goods request as a receipt lookup. m_QueryType is never initialised, so a new instance gets whichever enum member has value zero. That only works by accident.

I am adding g.流水号 to the select list. Another report's double-click handler now reads dataRow["流水号"] instead of 销售单号 before calling dlgPOSBill.LoadRecord. A grid built from this query probably feeds that handler or one like it, so the column has to be there. I still need to confirm that GoodsPosInfo really has 流水号 in every database the app targets. I also need to find any grid layouts or column bindings that should show or hide the new field.

For the commodity-goods request I let it share the dqtPosID branch rather than copy the filter, so both keep the same g.posid condition. For the per-product detail I filter on s.gpid with equality. The existing goods-number case uses LIKE with wildcards, which is wrong for an id: one id would match others that contain it. Setting m_QueryType to DetailQueryType.Single by default makes the starting mode explicit. I still need to check how the switch handles Single, probably with no extra filter, so that a report opened without arguments behaves as intended.

Edge cases: both new branches read m_QueryArgs[0], so callers must always pass an argument. The id goes through SqlText like the others, and the billstatus = 0 restriction still applies. Tests should check four things. Goods-detail mode returns only rows with that gpid. Commodity-goods mode returns the same rows as posid mode for the same receipt. The result set includes 流水号. A default-constructed report runs in Single mode.